When a normal attack's missile lands, the area damage it deals is tagged with a fixed buff-trigger enum value instead of an identifier tied to the attacking skill. Downstream trigger and buff logic therefore cannot tell which attack caused the hit. Missile hits from normal attacks, on a target or on a position, should carry an attack identifier from the attack skill itself. Skill-based missiles should keep passing -1.

Right now both missile hit paths call AttackSkill.TakeAreaDamage with a value cast from N_BuffTrigger when kEffectAttackType is BET_ATTACK. The unit-target path passes NBT_ATTACK_HIT and the position path passes NBT_ATTACK_MISSILE; anything else passes -1. Those constants are the same for every attack, so the receiving side gets a trigger category, not the specific attack. The attack skill should supply the identifier instead. I'll read it from AttackSkill: KTargetAttackID for the target hit and KPositionAttackID for the position hit. A separate per-call lookup would be more work than the skill simply exposing the ID.

The -1 path for skills stays unchanged, and so does the kDelegateOnMissileHitTarget/Position notification. The skill class probably needs these two ID properties added and assigned at launch. Whatever reads this argument inside TakeAreaDamage still needs a check, because it may compare it against the N_BuffTrigger values. A test should fire a normal-attack missile at a unit and at a position and confirm each hit carries the skill's matching ID. A skill missile should still pass -1.